The program's implementation classes, starting with ManageShutdown, are being made internal so they are only reached through their interfaces and the container. The shutdown test still constructs ManageShutdown directly and would no longer compile. It should keep checking the same shutdown behaviour without depending on the class being public.

The test builds a ManageShutdown with new, adds constraints and checks AreConstraintsFulfilled. Once ManageShutdown becomes internal to the user interface assembly, the test project cannot name it. I could expose internals to the tests with InternalsVisibleTo. But the neighbouring tests for TitlePanelVM and ManagePlugins create their objects through reflection instead, so I follow that pattern. I look up the type by its full name, Caldaria.WorkOrganizer.UserInterface.Common.Shutdown.ManageShutdown, in the assembly of SkinTranslator, a type the test already uses from that assembly. I pass true so a wrong name throws instead of returning null. Then Activator.CreateInstance builds it and I cast to IManageShutdown.

This only works if the constructor stays public and takes no parameters, because CreateInstance is called without the nonPublic flag. That needs a look when the class changes. I also need to confirm that IManageShutdown exposes Constraints, AreConstraintsFulfilled and whatever the later assertions use. The test should still show that one false constraint makes AreConstraintsFulfilled false.